The test harness's input commands do not behave like a player's finger. "press Type.Method" finds an object by type and calls the method by reflection, so a test passes even when no button in the scene is wired to that handler, or when that button is hidden. A tap lands on the world even while a popup covers the screen. A swipe over a scrolling list never scrolls it. The state report omits what a debug build's debug views show, and there is no way to leave the app the way a phone does. Tests should only succeed when a real user could do the same.

Today Press takes "Type.Method", finds the first live MonoBehaviour whose type name matches and which Refers to the filter, then looks for a method with that name and argument count whose parameters are enums, primitives or strings. It converts the words with Enum.Parse or Convert.ChangeType and invokes the method directly. The only input check is a look at the first Button on that same object: if it exists and is not interactable, the press is refused. So a handler that no button calls, or a button on some other object, or a button under an inactive parent, all still "press" fine. That is the gap: the scenes can be missing their wiring and the tests would not notice.

I want Press to go through buttons instead. I'll collect every Button that is active in the hierarchy and whose onClick reaches the handler, either as a persistent call with the same method name and the same arguments (compared as strings, ignoring case, so enum names match), or as a runtime listener with that method name when no arguments are given. A runtime listener's arguments can't be inspected, so I'll only match those for zero-argument presses. The target's type must match, and the filter may refer to either the target or the button itself, since a panel's button often carries the identity. If no such button exists, the result is "no live button for …". If buttons exist but none is interactable, it's the existing "not interactable" wording. Otherwise I invoke onClick, which fires every listener on the button, just as a click would. The reflection and argument conversion go away. This means the scene builder and the tutorials have to wire real buttons: tab buttons, close buttons, improvement panels, login and logout, and the OK buttons on tutorial screens. Listeners must be method groups, not lambdas, or the method name will not match.

For taps, an open popup's full-screen blocker should swallow the tap, so I'll read MainUiSystem.CurrentPopup and tell LeanTouch.SimulateTap that the point is over the GUI unless the popup is None or Tutorial. Tutorial screens let through the taps they ask for. SimulateTap probably needs that second parameter, so its signature still needs a look.

For swipes, a scroll list is driven by the event system's drag interfaces, not by LeanTouch. If any active IDragHandler exists, I'll drag it from the start point to the end point in ten steps, one frame each, after OnBeginDrag. I'll update delta and position at each step and stop early if the list clears pointerDrag, which means it ended the drag itself. I'll only call OnEndDrag if it didn't. This picks the first active handler, not one under the finger, which is acceptable while a single list at a time is on screen, but it is worth keeping in mind. Otherwise the swipe falls back to LeanTouch as before.

The state report should also print LocationDebugInfo's crown estimates and TowerDebugInfo's round figures. Both are null-checked, because only a debug build's scenes hold them. The tests set UNITY_DEBUG_BUILD and find the views in the scene rather than building them by hand. I'll also add a public Quit that drops focus, pauses, then quits through EngineLoop, mirroring a phone's lifecycle. I need to confirm that EngineLoop has SetFocus, SetPause and Quit.

Tests should pin down several things. Pressing an unwired handler reports no live button. A hidden or non-interactable button refuses the press. An enum-argument press hits only the button with that argument. A tap while a popup is open does not reach the city. A swipe moves the friends list. The debug lines appear in the report.